When the terms and conditions page appears, it downloads the PDF on a background thread. That code sets the page's properties, and the PDF view's properties, off the main thread, which the UI does not support. The page's busy indicator can also stay on when the download fails or returns early. The terms should load with every UI change made on the main thread, and the page should stop showing as busy once loading ends, however it ends.

Right now OnAppearing starts DownloadFile inside Task.Run so that it returns at once. DownloadFile sets IsBusy = true on the page and then changes the PDF view. All of that runs on a pool thread. Its own comment says the busy state is cleared through ViewModel.SetIsBusy and that the early returns leave it unchanged, so the page's IsBusy can stay true. I will start the work with Device.InvokeOnMainThreadAsync instead. The awaits still yield, so OnAppearing returns at its first wait, and every property change happens on the main thread. Simply marshalling individual setters inside DownloadFile would be easy to miss in the early-return paths. An exception there would also go nowhere, so I will wrap the call in try/catch, log it through App.Logger.LogException, and reset IsBusy in a finally block. The comment in DownloadFile needs updating to match.

The route page's SetRide uses the same Task.Run pattern and is also moved to Device.InvokeOnMainThreadAsync. A test should subscribe to PropertyChanged on both the page and the PdfWebView, record any change raised off the main thread, and then wait until FilePath is set and IsBusy is false. It should assert that nothing was recorded.